In the generated Endless test scenes, the Return piece does not work as a real turn-around. After the runner hits the Return and faces back, it has nowhere clear to run. The way back lies on top of the way out, so the runner meets the full-width triggers and obstacles of pieces it has already passed. We want a Return that sends the runner back along its own track. A lane change after the turn should carry it onto a clear way back, where it keeps running a good distance without dying or tripping old triggers.

Right now every piece the scene builder makes has a Ground box six units wide. Almost everything placed on it is six wide as well: the Start marker, enemy bodies, Turn and Wall boxes, the Up step, the Down low floor, the Bar, the Moving Enemies trigger, the Jumper pad, the swing's Jumpable and EndJumpable, the Destination and the Tutorial boxes. The Return piece is ten long and turned 180 degrees. It has its End at (0, 0, 6) and its Return trigger at z 6. So whatever follows it is laid back onto the same strip the runner has just covered.

That is why a Return cannot be played through. Once the runner turns, it faces pieces whose triggers and obstacles cover the whole width of the ground. There is no lane it can move into to avoid them, so the run is spoiled by old Start markers, walls or enemies. A plain test of "turn around and keep running" cannot pass.

I don't want to move the return path far away, because that would mean new ground and probably changes to how the next piece is joined. I plan to set it beside the outgoing path and narrow what stands on a piece. I'll add one width constant, W = 3.8, and use it for every lane-spanning box in place of the literal 6. Ground stays six wide, and so does the Turn "Arm" at eight, so the runner still has floor under it. The Return block becomes 30 long, with its End at (3, 0, 28) and its Return trigger moved to z 27. The next piece then starts three units to the side and runs back alongside. The runner can reach it with one lane change after the turn, and the narrowed boxes on the old pieces no longer stretch into that side strip. A comment on the constant and one on the Return block will say why.

There are edge cases I need to check. Narrowing to 3.8 only works if every lane the runner can use still sits inside ±1.9 of a piece's centre. Otherwise a runner in an outer lane could slip past a Wall, a Bar or an enemy it ought to hit. I still need to look at the player's lane spacing to confirm this. The Start marker is narrower now too, so whatever uses it to detect entering a block should still fire from every lane. The Moving Enemies trigger must still catch the runner in any lane. Leaving the Turn pieces at their current offset of 6 is probably fine, since only the boxes on them get narrower.

Nothing else in the builder has to change. The Level track and Tutorial blocks just pick up the narrower boxes. The jetpack and the later blocks stay as they are.

The test should cover both kinds of junction. A Turn Right followed by Straight should leave the runner in Run state with its forward vector close to +x. A Return followed by Jumper should flip forward to about −z within a bounded number of frames. After that, a "swipe left" and a few hundred frames should still find the runner in Run. It should also stand above the floor and be more than thirty units back past where it turned, with no engine errors.